Remove redundant conversions around the code that builds receivable installments for a service invoice (NFSe). The installment value is cast to decimal before it goes into the title record, apparently without need. The code should read cleanly and behave exactly as before.

When the NFSe installments are generated, each installment takes a new id from s_Duplicata.SelectMaxId. A classCadastroTitulo is then added to s_Duplicata.ListCadTitulo, and vParcela is passed through an explicit (decimal) cast. That cast probably does nothing. It only makes sense if vParcela is already a decimal, so I need to confirm its declared type before dropping the cast. If it is a double or float, removing the cast would not compile, or would change the rounding of the installment value, and that would be a real behaviour change in a money field. The same cleanup covers nearby code: Convert.ToDecimal around c.vdesc in the discount editor, and .ToString() after reader.GetString in the PDV printer setup.

I am not touching any other argument in the constructor call, and the order stays the same. The rest of that long positional call is outside this cleanup. A test should check that the installment values and their sum come out identical for a nota split into several parcelas, including a case with a rounding remainder.